The column-lookup helper used when reading the pipeline line-group/part relationship table is named as if it dealt with reservations. That misleads anyone reading or extending the relationship code. It should be renamed to describe what it actually does, with behavior unchanged.

The static helper FindReservationColumn takes a PnPTable and a name, walks AllColumns, and returns the name of the first column whose Normalize'd name matches the Normalize'd input, or null. Its callers in the relationship code pass the P3dLineGroupPartRelationship table and ask for "LineGroup" and "Part", throwing InvalidOperationException when either is missing. Nothing about it concerns reservations, so the name is wrong for this use and suggests a coupling that isn't there. I'll rename it to FindRelationshipColumn, which matches how it is called.

This is a pure rename. The body stays the same, and so do the null result, the exceptions and the Select filter built from groupColumn and groupId. The only other change is updating the two call sites. I still need to search the project for any other callers of the old name, in this file or elsewhere, so the build doesn't break. No new test is needed. Existing tests that resolve pipeline members through the relationship table should keep passing.